The view models import `Zaldenia.Core.DiResolver` as a namespace, plus several namespaces they no longer use. Shared services are now reached through one static `DiResolver` class in `Zaldenia.Core`. The using directives should be updated so these files compile against that class, and unused imports should be dropped.

Right now this file imports `Zaldenia.Core.DiResolver` as a namespace. It also imports `Zaldenia.Core.Mvx`, `Zaldenia.Core.Contracts.Mvx`, `Zaldenia.Core.Contracts.Http.Response`, `Microsoft.Maui.Devices.Sensors` and `MvvmCross.Logging`. `DiResolver` is now a static class in the `Zaldenia.Core` namespace, with properties such as `LogService`, `DialogService` and `InteractionsService`. A plain using of it as a namespace no longer resolves. A `using static Zaldenia.Core.DiResolver` keeps the members reachable without a prefix. That is probably how the view model reads them now, so the bodies don't have to change. The alternative is to write `DiResolver.LogService` at each call site, which touches more code for no gain.

I'm also dropping the other imports, since nothing in the file appears to need them any more. That still needs a check, because the compiler will flag any that do. The sibling view model in the common folder needs the same treatment. The check is simple: the project builds, and the view models still get the same service instances through the resolver.